The DSFinV-K export config classes are named DSVinkConfig and DSVinkSettingJson, which misspells the export's name and doesn't match the LorsaLio.Export.Dsfinvk namespace. Rename them to follow the namespace's Dsfinvk spelling so the API reads consistently and is easier to find.

The namespace is LorsaLio.Export.Dsfinvk, but the config class is DSVinkConfig. Its setting property, GetHandlerSetting's return type and the object it builds all use DSVinkSettingJson. "DSVink" looks like a garbled form of Dsfinvk. I'll rename both classes to the namespace's casing. That gives DsfinvkConfig and DsfinvkSettingJson, and every type reference inside the file changes with them. The lang and setting property names stay as they are. The GetHandlerSetting method and its behavior also stay the same, so it still creates a fresh settings object, assigns it to setting and returns it.

This is a pure rename, and no other code file changes with it. I still need to check the project for other references to the old names. If config is deserialized by type name, a string lookup could break without any compiler error. JSON property names don't change, so serialized content should stay compatible. A test should confirm GetHandlerSetting returns the same instance it stores in setting.